When a cash batch holds both an ordinary payment line and a prepaid payment line whose count and amount happen to be the same, the batch totals come out short. With one ordinary payment of 1500 and one prepaid payment of 1500, the count and money recalculated for the batch head should be 2 and 3000, but one of the two is lost. Batch totals must add every part, whatever its values, because cashMain's count and amount feed later reporting and reconciliation. I also want the nearby batch behaviours covered by tests so they stay correct.

The recount in DiffUpdate builds the batch totals from two parts. The first groups the ordinary payment lines with acvMoney>0 by acmYear, acmNo, acmNo1, acpPayYear, acpPayNo and acpPayNo1, then turns that into a money figure and a count. The second part takes ISNULL(SUM(totalMoney),0) and COUNT(*) from the prepaid side. The two selects are joined with a plain UNION, and the combined rows are probably summed into the CNT and totalMoney that go back into cashMain.

The cause is the UNION. It removes duplicate rows, so when the ordinary part and the prepaid part each return exactly the same pair, such as 1500 with a count of 1, only one row survives. The summed result then reports 1 and 1500 instead of 2 and 3000. The fault only appears when the two figures match, so most batches look right and this one silently undercounts.

The fix I want is UNION ALL. Each part returns one row of aggregates that stands for a different set of lines, so a repeated row never means the same data twice. Both rows must always be kept. I could make each row distinct, for instance by adding a column that says which side it came from, but that changes the shape of the result for no gain. Dropping the union and adding two scalar subqueries would also work, but it rewrites more SQL than the fault needs. UNION ALL fixes the deduplication and leaves the columns unchanged. Before settling it, I still need to check whether any other statement in the class adds up parts with a plain UNION the same way.

Edge cases: when the prepaid side has no lines, its part still returns one row, with 0 from the ISNULL and a COUNT(*) of 0. Under UNION ALL that row adds nothing to the sum, so the totals are unaffected. When both sides are empty, the two zero rows still sum to zero. The only thing that changes is what happens when the two rows are equal.

The test has to reproduce the collision exactly. It builds a batch with one ordinary payment whose head has been set to 1500 and a count of 1. It then inserts an actPay1 and actPayVisa1 row for a prepaid payment of 1500, with a cashDtl line for it, calls UpdateCashCntMoneyDT, and checks that both the returned table and the cashMain row read 2 and 3000. Before that, the same test should fix the behaviour the recount relies on. When InsertCashAddData is run on a batch that already holds a payment, the new lines join it with the batch's csmOrderFlag, and a second run adds nothing. DeleteCashReduceData drops a line after its actPayVisa row is gone. UpdateCashMainDT with parcsmMoney counts payments rather than lines and stores the amount it is given.

I also want a separate check on the phase-one batch. It uses InsertCashMain1Data and three InsertCashDtl1Data lines, two passed and one not, then calls UpdateCashMainPassDT with "1", and cashMain1.csmCnt should read 2. These tests guard neighbouring counting paths. If any of them fails against the current code, the cause needs a look in its own right rather than being assumed to share this fix.